In the EN50160 custom supply-characteristics grid, clearing the maximum-limit cell for flicker, voltage unbalance, harmonic voltage or mains signalling and leaving it crashes validation. The text is converted to a number before the empty-field check runs, so the friendly "please enter a value" message never appears. Row 8 (signalling) also stores the wrong number: when it rewrites an empty or out-of-range entry to 100 or 0, the stored limit is still the original value. I want empty cells to show the intended message, and I want the signalling limit to save what the user sees.

In the validation handler, the branches for rows 5, 6 and 7 (txtMaxFrequency_5/6/7) first call Convert.ToSingle on txtbx1.Text with the comma replaced by a dot. Only after that do they check whether the text is "". An empty string makes Convert.ToSingle throw a FormatException. So the branches that show RS_Flicker5, RS_VoltageUnbalance5 and RS_HarmonicVolt15, set e.Cancel and refocus k probably never run. The user gets an exception instead of a message. The fix is to do the parse after the empty check.

Moving the parse is not enough on its own for rows 5 to 7. In those branches the empty check shows a message and cancels, but it does not return or rewrite the text. Control still falls through to the conversion, which would still throw on "". Whether each branch needs an early exit after cancelling, or whether surrounding code already handles this, needs a look before I call these three done. I am keeping the change to reordering and will check that path.

Row 8 (the signalling row) behaves differently. It never cancels. It rewrites the textbox to "100" when the text is empty or above FMainSignalingLimit.FMax, and to "0" when the value is below FMin. After that it writes tempvalue into templist2[count1].LimitSecond and assigns the list back to FObjListSupplyCharateristicsCustom. Here the order causes two problems. Parsing before the empty check throws on "". Even when parsing works, the clamped text is never reflected in tempvalue, so an out-of-range entry is saved unchanged while the box shows 100 or 0.

For row 8 I parse after the empty-to-"100" rewrite, so an empty field becomes 100. I also set tempvalue to 100 or 0 alongside each clamp, so the stored limit matches the display. I considered re-parsing the text at the end instead. Assigning the literal directly is simpler and cannot fail. One edge case remains: the above-max clamp sets 100 and then the below-min check still runs. That only matters if FMin is above 100, which seems unlikely, but it is worth keeping in mind. Non-numeric text other than "" still throws in all four rows. That is outside this fix, and I will note it rather than hide it.

Tests should cover these cases. Clearing each of rows 5 to 7 shows its message and does not raise a FormatException, or the gap above gets noted if the fall-through remains. Clearing row 8 stores 100. Entering a row 8 value above FMax stores 100 in LimitSecond, and a value below FMin stores 0. A valid in-range value in each row is stored unchanged, and comma decimals still parse under en_Culture.